The charged fee property on the billing row is named with a first letter that is not the Latin C, so anything that types "ChargedFee" normally fails to find it. Rename it to a plain Latin spelling so code, grid bindings and change notifications work predictably.

Today the property that exposes _chargedFee is spelled СhargedFee, and its first letter is not the Latin C. The setter compares through the getter, returns early when the value is unchanged, otherwise stores the value and raises OnPropertyChanged with a string literal that repeats that same odd first character. The fee calculation, the code that copies the row into another object and the grid column's field name all use that spelling too. Anyone typing the name by hand gets a compile error or, worse for string-based spots like the grid column, an empty column and no failure at all. I could add a Latin-spelled alias that forwards to the existing property, but that keeps two names and leaves the notification string out of step with the alias.

So I rename the property itself to ChargedFee and change the notification literal to match. Every reference has to move with it: the calculation of the fee and the per-slot Fee values, the assignment from row.ChargedFee when copying, and the GridViewDecimalColumn field name. Other references in the project probably need the same rename, so I will search for the non-Latin spelling across the whole solution, string literals included. A test should set ChargedFee, check that PropertyChanged fires with the name "ChargedFee", check that setting the same value again raises nothing, and confirm that the grid column shows the value.